When one test in the runner hangs, for example because a window is waiting for a user or a loop never ends, the whole run sits there forever. It prints no result and gives no hint of which test got stuck. A hung test should instead count as a failure after a fixed time. The run should then end with a failing exit code and name the culprit, so unattended runs always finish.

Right now the runner walks every public static parameterless method named Test*, skips those whose name lacks the first argument when one is given, and calls the rest through m.Invoke inside a Try. It tallies passed and failed and prints a summary only after the loop ends. A test that blocks on a modal dialog never returns, so nothing is printed and the process never exits. The log also doesn't say which test was running. I can't cancel an Invoke on the same thread, and the tests probably have to stay on the main UI thread because they drive forms. So I'll leave the calls where they are and add a background watchdog thread. Each test records its name and start time in shared locals. Every five seconds the watchdog checks whether the current test has run longer than five minutes. If it has, the watchdog prints a FAIL line, prints the summary with failed + 1, and calls Environment.Exit(1).

The thread is marked IsBackground so that a normal finish isn't held up. After the loop I clear current so the watchdog can't fire during the summary. I'll also print a "RUN" line before each test so the log shows progress even when the kill comes from outside. The watchdog reads current and started without any locking, which is a race. Since it only polls coarsely, I think that's acceptable here. A test should pin down two things: a test that blocks past the limit makes the process exit with code 1 and names that test, and a quick run still exits with its usual code.